When the player completes a trick, the "PointsPerTricks" notification only says that a trick happened. It does not say how many points the jump earned. Listeners such as a score popup need the points scored since the player last touched the ground or a box, so the notification should carry that value.

Right now PostNotification takes only a sender and a name. It builds a Notification from those two, drops null observers and sends the notification to each remaining one, so no payload reaches listeners. I'll add an overload that takes an object payload and passes it into the Notification. I'll keep the two-argument form and have it forward null, so existing callers stay untouched. The Notification constructor probably has to gain a third parameter and a field for the data, and that class still needs a look. Making it a generic object, and not a float field specific to trick points, keeps the center usable for other events.

In PlayerController, I'll record ScoreManager.scoreCount whenever the player is grounded or on the tricks box. When a rotation fires, I'll post the difference. A test should check that the payload equals the score gained since the last landing, and that observers of payload-less notifications still receive null data.